The Editor attribute on the MenuItems property of the UltraWinDock menu item names the design assembly "Fensarix.Win.v18.1.Design". That does not match the design assembly the dock components should load. Visual Studio therefore cannot resolve the menu item collection editor at design time. It should point at Infragistics4.Win.v18.1.Design instead.

The MenuItems property, a new System.Windows.Forms.Menu.MenuItemCollection, carries an Editor attribute. Its assembly-qualified string names UltraMenuItemCollectionEditor in "Fensarix.Win.v18.1.Design". The designer resolves that string by name at design time, so no compile step catches it. If the assembly name is wrong, the collection editor quietly fails to load and the property grid probably falls back to a default editor. Related files in the dock components, including the context menu manager, the dock manager, WindowDockingArea and AutoHideControl, use the same design assembly name and need the same fix. AutoHideControl builds its string from an AssemblyRef constant, so that constant needs the matching name.

I only change the assembly simple name to "Infragistics4.Win.v18.1.Design". Version 18.1.20181.177, the culture and PublicKeyToken 7dd5c3163f2cd0cb stay exactly as they are. Swapping this literal for the AssemblyRef constant would be tidier, but I keep the literal so the edit stays small and matches the neighbouring attributes. A reflection test should read the EditorAttribute on MenuItems and confirm the type name resolves against the design assembly. A wider check should scan for any remaining "Fensarix" strings.